In DotWrapper's Main, a blank line and a local `childArgs` sit at the top. That local only copies `args` and is then passed to `InitInstaller`. The alias adds noise and suggests the arguments get changed before use, which they don't. Main should read plainly, with installer start-up behaving exactly as it does now.

Right now Main starts with a blank line, then `string[] childArgs = args;`. Nothing in the visible part of Main reassigns `childArgs` or its elements. The only use I can find is the later call `ZenveNoManager.GetManager().InitInstaller(childArgs, assembly)`. It is the same array reference, so the copy does nothing. It also makes a reader ask whether the child process gets filtered arguments. The fix is to delete the local and the blank line, and pass `args` straight to `InitInstaller`. The ThreadException handler setup and the steps after it stay as they are.

I should check the lines of Main between the handler setup and the `InitInstaller` call for any other use of `childArgs`. That part isn't in the hunk, so I'll look before removing it. If it's there, it needs switching to `args` too. Behaviour shouldn't change, because `InitInstaller` receives the identical array. A simple check would pass known arguments to the executable and confirm the installer sees them unchanged, including when there are no arguments at all.